The callback adapters wrap the user's onSuccess and onError handlers inside the same try that parses the JSON reply. An exception thrown by user code is therefore caught and reported as a fake "Internal error." 500, and onError can end up called twice. Only parse failures should become a 500. Exceptions from handlers should reach the caller unchanged.

In GetonSuccess, the JsonMapper.ToObject call and the onSuccess call share one try block. If the user's success handler throws, the catch reports it to onError as code 500 "Internal error.", which hides a bug in user code as a server-style failure. GetonError has the same shape, so a throwing onError runs a second time with a generic 500 error. I will narrow each try to the parse alone and store the result in a local. After the try, I will call the handler once. On the success path, the catch reports the 500 and then returns, so onSuccess never runs with an unassigned value.

The same shape appears across the other adapters, so I will apply the same fix to each. The inventory and push-send adapters that report a bad reply as an empty success change too. Their bad replies will go to the error delegate as code 500 instead. The doc comments need to say that only a parse failure becomes 500. Tests should pin down three things. A throwing onSuccess propagates and onError is not called. A throwing onError propagates after one call. Malformed JSON still gives exactly one code-500 error.